Pushable rocks do not behave as a scout expects. When the player presses Interact next to one, the rock should slide along the ground in the push direction and come to rest a short distance away because of friction. Once it settles it should lock in place again, fully frozen and not under gravity, so it cannot be knocked around. Today this journey either fails or has no coverage.

A rock rests at rest fully constrained (FreezeAll, gravity off) and has a larger trigger collider marking the reach where the player can push it. PushRigidbody exposes pushForceMagnitude, pushDelay and timeToDisablePhysics. When Interact is pressed, the rock should release its constraints, take a push force after pushDelay, slide, and once it is asleep or timeToDisablePhysics has run out, restore FreezeAll and turn gravity back off. I still need to check the current PushRigidbody code to see which step breaks. Likely suspects are the release of constraints, the force being too weak or aimed wrong, or the freeze never being restored after the slide. The fix goes in the component itself, not in the scene setup, because every pushable rock depends on it.

The test should lock in the whole journey. The scout stands at the origin, the rock sits at z 1.1 within reach, and Interact is pressed for a single frame. After one second the rock's z must be above 1.5, which proves it moved. After three more seconds z must lie between 1.5 and 4, which proves friction stopped it a modest distance away rather than letting it travel without limit. By then the constraints must be FreezeAll again and useGravity false. A press of just one frame also checks that a brief tap is enough to start the push.